The FasTag controllers each declare their own area and import the common Helper namespace that they do not appear to need. I want these controllers to stop setting the area one by one, so that routing for FasTag pages is decided in one place and new controllers stay consistent.

Today every controller under RalleLor.TMS.Web.Areas.FasTag.Controllers carries its own Area("FasTag") attribute, from FastagReconciliationController to ReviewManualTransactionController. Twelve of these files also import RalleLor.TMS.CommonLibrary.Helper at the top. I drop the attribute and that import wherever they appear across the set. Removing the attribute changes how MVC maps these controllers. So before this goes in, I still need to check the project's routing and view-location setup. It has to give these controllers the FasTag area, or resolve their views and URLs the way the pages expect. Otherwise Index actions may fail to find views under the area folder, and links built with an explicit area may break.

For the import, I need to confirm that no type from the Helper namespace is used unqualified in any of these files. TagStatusController keeps its local alias Helper for RalleLor.TMS.CommonLibrary.Helper, so its Helper-qualified references should still compile. A test should request each FasTag Index page at its usual address and confirm that the view renders. It should also confirm that the JSON actions still return their data, or the literal "fail" on an exception.